When a parent row has several child rows and one of them has an empty (DBNull) Sollmenge, the displayed text throws instead of showing a value. The colouring logic also fails when Menge is empty even though Sollmenge is set. Empty quantities should simply be ignored. The highest non-empty Sollmenge should be shown, or the normal text when every value is empty.

In the Text getter, when there is more than one child row, the code seeds sollmenge from rows[0]["Sollmenge"] and then loops over all rows comparing each Convert.ToDecimal(...ToString()). A DBNull turns into an empty string, and ToDecimal on that throws. So a single missing value breaks the whole display, and the existing comment even admits it. I'll make sollmenge a nullable decimal that starts as null. In the loop I skip DBNull entries and take a row's value when nothing is held yet or when the value is larger. If every row is DBNull, I fall back to base.Text, which matches what the single-row branch already returns. That is better than seeding from the first non-null row in a separate pass, which would mean iterating twice.

Further down, the block that converts both Sollmenge and Menge only guards Sollmenge against DBNull, so an empty Menge throws the same way. I'll add the Menge check to the same condition, so the whole block is skipped when either value is missing. Tests should cover mixed null and non-null children where the maximum comes from a non-first row, an all-null set falling back to base.Text, and a row with Sollmenge set but Menge null.